In the WatchList lookup helpers, the result of the callsign search sits in a variable called `xx`, which tells a reader nothing. It should carry a descriptive name so the two lookups are easy to read and maintain. Behaviour must stay exactly the same.

SearchWatchList and the boolean lookup below it both call WatchListRecords.WatchlistRecords.Find with an exact, case-sensitive comparison on Call. Each stores the result in `xx`. SearchWatchList returns the Description when a record is found and an empty string otherwise. The second method returns whether the result is non-null, inside a try whose catch branch I leave untouched. The problem is only readability: `xx` hides that the value is the matching record. I rename it to `match` in both places and leave the predicate, the null checks and the return values alone, so the existing comments about the first duplicate winning and the empty-string result still hold.

The variable is local to each method, so nothing else in the project should need to change. I could fold the two methods onto a shared helper, but that goes beyond a rename, so I leave it out. Existing tests should pass unchanged: a found callsign returns its description and true, and an unknown one returns "" and false.